When I click Print in the print preview window on Mono, the preselected range of printing only the page currently shown does not work. Printing from the preview should still default to just that page, so users do not accidentally print the whole document.

Right now the preview's print handler creates a PrintDialog and sets PrinterSettings.PrintRange to PrintRange.CurrentPage before it assigns Document. There are two problems with that. Mono's PrinterSettings refuses CurrentPage. And assigning Document probably brings in the document's own settings, which would replace anything set earlier. So I'll express "only the shown page" as PrintRange.SomePages, with FromPage and ToPage both set to the page number taken from hToolcmbNavigation.Text, and I'll do this after Document is assigned. AllowCurrentPage can stay as it is. I'm using Convert.ToInt32 on the combo text, so that text needs to stay a plain page number. Whether it always is still needs a look.

The test should open the preview, move to page 2, and press the preview's Print button. With a PreviewPrintController attached, it should check that the dialog has "Pa&ges" checked and shows 2 and 2 in the range boxes. It should also check that exactly one page gets printed and that no error message box appears. A printer has to be installed for this to run.